The operation list query puts the trade type number straight into the SQL text. A value with unexpected characters can break the query or change what it selects. The type number should reach the database as a bound value, whether or not a trade bound filter applies.

Today `strType` is built with string.Format and `strTradeTypeNum` is dropped in unquoted as `tbOp.OpTypeNum={0}`. That happens in both branches: when `strTradeBoundNum` is null, and when it is paired with the quoted, `EscapeSqlLiteral`-escaped `TradeBoundNum`. `EscapeSqlLiteral` is built for quoted string literals, so it does nothing useful for an unquoted numeric position. Parsing the value to an int would tie the code to a column type I haven't checked. Binding it is cleaner. I'll put an `@OpTypeNum` placeholder in both branches and add it to `cmd.Parameters` through `m_UserInfo.CreateParamter` before the adapter fill. The placeholder has no braces, so the later string.Format that merges `strType`, `strFilter` and `strOrder` is unaffected.

I still need to check how `CreateParamter` treats a null or empty `strTradeTypeNum`, and whether the "@" prefix suits every provider `m_UserInfo` can create. A test should run both branches with a normal type number and expect the same rows as before. It should also confirm that a value containing quotes or extra SQL text no longer changes the command text.